Two guild-war tests each carry the same block of setup. It builds a war table that runs from midnight and ended a minute ago, drives the socket's war clock to the start of the plunder war, and then drives it to the end. It waits for the plunder state and checks that the town shows the finished plunder button. Any later change to how a test ends a war has to be made twice and can drift between the tests. The tests should share one way to bring the war to its end, and the setup should stay the same as it is today.

Two tests in GuildWarTests end the war by hand, in identical steps. These are the one about the holder getting the map's gold by mail and the one about a guild past the charts. Each formats an end time one minute before now as "HH:mm" and parses a one-entry JSON table with State 2, Start "00:00" and that End. Each calls TestGame.a_vServer.a_vSocket.WarClock with TimeSpan.Zero and waits with TestGame.RunUntil until TM_AccountCtrl.a_eWarState is TM_GuildWarState.Plunder. Each then calls WarClock again at TimeSpan.Parse(strEnd) and asserts that "/ui_castle_town01/btn_plunder_end  " shows. Only the first test has a comment explaining why the end is a minute back.

The problem is duplication, not wrong behaviour. The sequence encodes one idea: "the war happened today and has just ended." It is spread as twelve lines across two tests, with its explanation in only one of them. If the table shape or the order of clock ticks changes, both copies must change together.

I'll pull the sequence into a private static helper, EndTheWar, in the test class. I'll put a comment on it saying the table has the shape of server.json's "GuildWar" and that the plunder war runs from midnight and ended a minute ago, so the town's plunder button shows its result. Each test then calls it at the same point where the inline block sat. The strEnd and vWar locals at the top of each test go away, because nothing else in either test uses them. The helper keeps the Assert calls inside it, so a failure still stops the test at the same place. Xunit asserts work from a static helper as well as from the test body.

I considered two other ways. I could make the war table a static field, but the end time depends on DateTime.Now when the test runs, so it has to be computed per call. I could take parameters, such as state, start or the offset, but both callers use identical values, so a parameterless helper is simpler. It can grow later if a test needs a different window.

The ordering must hold. Both tests enter the town, and the second also checks the guild frame, before the war is ended. The helper has to be called after EnterTown, exactly as the inline code was, and before touching btn_plunder_end or sending the announce command. One edge case carries over unchanged. Near midnight, DateTime.Now.AddMinutes(-1) could format to a time like "23:59" that lies after the "00:00" start on the previous day's clock. Moving the code doesn't change that risk, and I'm not addressing it here.

No production code changes. To check the refactor, both existing tests should still pass unchanged in outcome. The first should still show the plunder result with "Goblin Valley" and the mailed rewards. The second should still show the chat notice "The war is over." The helper's own asserts pin down the two things every caller relies on: the client reaches the Plunder state, and the end button appears in the town.